Several enums mix members with literal values in among members that only alias another member, such as GermanLegalFanfold in the paper list or None among the rotation aliases. The layout should be consistent: every literal-valued member first, then the aliases, with no member's value changing.

In the paper-kind enum, GermanLegalFanfold is an alias of GermanLegalFanFold, yet it sits between ESheet = 53 and GermanStandardFanfold = 54, inside the numbered run. In the rotation enum, None = 0 is a literal, but it sits alphabetically among aliases like NoRotate = Rotate0 and Normal = Rotate0. The other enums I am touching have the same problem: Default = None sits ahead of MergeReplace = 4 and NoClone = 64, and the query-rights None = 0 sits inside its alias block. The convention I want is literal-valued members first and aliases after, so a reader can see every distinct value before the names that point back to them.

The fix is only to move members. I move GermanLegalFanfold to after USStandardFanfold = 66, None up to just after Rotate360, and the others to match. No initializer changes, and the aliases stay in their current alphabetical order. Because only declaration order changes, a test should confirm that each affected member keeps its numeric value. It should also check that every alias still equals its target, for example GermanLegalFanfold equal to GermanLegalFanFold. I will still look over the remaining enums for the same pattern.